In the ARM64 load/store decoders, some general-purpose register operands are fetched without saying which register width is wanted, so they quietly depend on whatever the helper does by default. We want every such lookup to state its width explicitly. That makes each call readable on its own and lets the helpers stop carrying a hidden default. Disassembly output must stay exactly the same.

Today, in the pair decoder, the imm9 (unscaled byte offset) decoder and the opc-based decoder, the plain Rt and Rt2 strings come from GetRt(uiInstruction) and GetRt2(uiInstruction) with a single argument. Right next to them, the sibling strings are built with an explicit true. The one-argument calls lean on an optional parameter whose value a reader has to look up. It is probably false, but I need to confirm that in the helper before I change anything. The plan is to make the helpers take the flag as a required argument and pass false at these call sites. That keeps today's behaviour as long as false really is the current default. Other callers of GetRt and GetRt2 elsewhere in the project need the same update, or they will no longer compile.

Keeping the default would be less churn, but it hides intent. That matters more here because the meaning of the flag is already unclear. In the pair decoder, true feeds a variable named Rt_32, while in the other two decoders true feeds Rt_64. This change does not settle that naming. I should still check which width true actually produces and make sure each variable name matches it. A test should pin the exact disassembled text for representative LDP/STP, unscaled-offset and opc-form encodings, in both 32-bit and 64-bit register variants, so that any width flip shows up immediately.